If the ruler frame is on and I switch to Well view and then back to Map view, the frame stays off and I have to turn it on again. Leaving the map should hide the frame only for that time. Coming back to the map should restore it as I left it.

When the view changes, the handler calls SetRulerFrameVisible(view == ViewType.Map && _rulerFrameActive, false). SetRulerFrameVisible sets _rulerFrameActive to whatever visibility it is given, every time. So switching to Wellbore writes false into _rulerFrameActive. On the way back, the Map check reads false and the frame stays hidden. The existing comment even says the frame only returns through a later explicit call. The cause is that one field does two jobs: it records the user's choice and it is also overwritten by temporary hides.

My fix is to update _rulerFrameActive only when saveToPrefs is true. That treats the flag as meaning "this is the user's choice." The view-change path already passes false, so it stops clobbering the field. The alternative was a separate field for the view state, but the flag already captures the difference. I still need to check that every user-driven caller passes saveToPrefs true, including the single-argument overload used in tests. Otherwise those calls would no longer record the choice. I'll also update the comment. The test should switch to Well view through the Views menu and assert that MapRulerFrameOn is false. It should then switch back to Map view and assert that it is true.